The uniform request list ignores the selected date range. When a user picks a start and end day, the list still shows every request, and the generated query is broken because the dates are pasted between repeated ORDER BY fragments. Managers also see too many rows: their status filter is written so that the employee and supervisor restrictions only apply to one of the statuses. The list should show only requests created between the chosen start and end days, inclusive. For managers, it should show only the allowed statuses and only for the employees they supervise.

Right now, when the date branch runs, the query is built from a string array of six parts. It appends the text " ORDER BY CREATE_DT DESC" three times, with the values of Functions.ParseDate(Day_Start) and Functions.ParseDate(Day_End) placed between them as raw text. That does not produce a date filter at all, and it probably yields invalid SQL. Later clauses such as the manager's AND conditions also end up after an ORDER BY. The fix is to add real range conditions on CREATE_DT. I compare CONVERT(DATE, CREATE_DT) against both bounds with >= and <=, so that a request made at any time on the end day is still included.

I could keep the current style and splice formatted date strings into the SQL. But the command already passes parameters through GARRERIAMain.DbMain.BuildParameterName and AddInParameter for the employee, user and process join values. Following the same pattern for the dates avoids depending on date formats and quoting. So I add two parameters named "Day_Start" and "Day_End" with DbType.Date and pass Day_Start.Date and Day_End.Date. The parameters are registered on sqlCommand next to the existing ones. I should check that adding them unconditionally does no harm when the date branch does not apply; an unused parameter is usually tolerated, but I need to verify that for this provider. The final array slot becomes a single space so the next concatenation still has a separator. Any ORDER BY the list needs should be added at the end of the query, and I should check whether it is already appended there.

The manager branch has an operator precedence bug. " AND tran_status ='DRAFT' OR ... OR tran_status ='SUBMIT'" binds so that everything before it, plus the later EMPLOYEE_ID and supervisor conditions, sticks to only one side of the ORs. Wrapping the four statuses in parentheses keeps the status check as one condition, so every other filter applies to every row.

Tests should check the following. A request created late on the end day is included. One created the day before the start or the day after the end is excluded. When the start and end are the same day, that day's requests are returned. A manager never sees rows for employees they do not supervise, and never sees rows in any status other than the four listed.